Code across the project checks `Form1.OpenMode == 5` to decide whether to also write to or read from SQL. The bare 5 hides the meaning, and it is easy to mistype or to lose when modes change. Every SQL-mode check should name the mode it means and behave exactly as it does now.

In this file there are three places where, after `drvNew.EndEdit()`, the code creates a `Class_SQL100` and calls `Write2SQL_Log(drvNew)` only when `Form1.OpenMode == 5`. The same literal check appears in many other files, guarding SQL reads, writes and updates. Nothing says that 5 means SQL mode except scattered comments like "In mode 5". I'm replacing the literal with `(int)OpenModeValue.SQL`. I keep the cast rather than changing the type of `OpenMode`, because `OpenMode` is probably an int that other code assigns and compares. Changing its type would spread much further than this cleanup needs.

For behaviour to stay identical, the enum member `SQL` must equal 5. That is the one thing a test or review has to pin down. The check should be swapped everywhere the literal appears, and comments that say "mode 5" should probably be updated to match.